In the SQL Server Generate Script wizard, Save Command Line does not yield a usable command line. The command-line editor cannot get a generator that writes the SQL Server provider's argument, "script", so the saved command line is missing or wrong. Users need a correct command line they can rerun from the console.

The Generate Script wizard's command-line editor builds a SchemaExportCmdEditorBuilderModel from SchemaExportCommandLineParameters. The model asks the container for its generator by the base type, SchemaExportCommandLineGenerator. In the registrations for this module, the Execute Script generator and parameters are registered, but nothing is registered for schema export. So that lookup probably fails, or it returns something that does not know the SQL Server argument. The argument the SQL Server provider expects is "script".

My fix is a small subclass that takes the container and ConnectableCommandLineParameters, passes both to the base, and overrides only MainArgument to return "script". I register it against SchemaExportCommandLineGenerator, next to the Execute Script registrations, because the model resolves by the base type. I do not change the model itself to name a concrete type, since that would tie shared schema-tools code to one provider. Registering by the base type keeps each provider free to supply its own argument.

A test should open the wizard through the SchemaExport command, reach the command-line save, and check that the generated text uses "script". Pulling the timer-driven wizard loop into a shared RunWizard helper lets that test and the existing page-navigation test share the setup.